Right now the ExisteCuestionario expression function is accepted only when it is called with exactly three arguments. Any call with two arguments fails semantic checking with "No existe ninguna función con este número de argumentos". Expressions should be able to call it with either two or three arguments. That lets authors leave out the last argument when they don't need it.

Today SemanticCheck in ExisteCuestionarioFct rejects every call whose argument count, iArg.Count, is not exactly 3. In that case it loads an INCORRECT_NB_OF_ARGUMENTS exception through MathFunction.LoadException and returns False. So a two-argument form can never get past compilation. I want to widen the accepted range to 2 through 3 inclusive and still reject anything below 2 or above 3 with the same exception and message. I'm keeping a bounded range rather than dropping the check, because counts of 0, 1 or 4 and up are still meaningless for this function.

Whatever code reads the arguments afterwards, whether it evaluates them or checks their types, probably indexes the third one directly. That code still needs a look so it works with two arguments and falls back to some default when the third is missing. Tests should cover these cases. Two and three arguments should both pass SemanticCheck. One argument and four arguments should both return False with the INCORRECT_NB_OF_ARGUMENTS exception. A two-argument call should also evaluate without faulting.